The alarm buzzer keeps sounding after a flight should be over. Once a landing is accepted, or the plug-in is disposed, it still reacts to new simulator data and can buzz for a flight that has ended. When landing checks are off, accepting one landing also stops alarms for every later recording. Alarms should stop when a landing is accepted or the plug-in is disposed, and resume for the next recording.

Today `PluginEvent_FlightLogRecordStarted` attaches `Connector_NewDataAvailable` to the connector, and that handler is only removed when it is attached again. `CheckForLandingAsync` in the refusing branch buzzes if the aircraft is airborne and returns `IsAircraftOnGround`. When it accepts the landing, it leaves the data handler in place. In the other branch it detaches `PluginEvent_FlightLogRecordStarted`, not the data handler. So data keeps flowing to the alarm logic after the landing, and after the other branch no later recording ever subscribes again. `Dispose` only detaches the recording event, so a disposed plug-in can still react to data.

I will detach `Connector_NewDataAvailable` whenever a landing is accepted, in both branches, guarding against a null `connector`. I will keep the recording-event subscription so the next recording re-arms the alarm. `Dispose` should also detach the data handler and dispose `resetTimer`. `playSound` should dispose the previous `SoundPlayer` before creating a new one. The test should set a steep bank, start a recording, and check three things: a refused landing in the air, an accepted landing on the ground, and no `signaled` after new data. After dispose, data should still not signal. With `StopFlightInSky` false, an accepted landing should stop signalling, and a fresh recording should make the next data signal again.